Everything in AnimatorExtensions that reaches into the game's native code fails today. The field handles for `_getCurrentStateName`, `_getNextStateName` and `_resolveHash` are never set, and neither is the method handle for `BuildFastOpenMemberDelegate`. The per-instantiation handle for that generic method also stays zero, so every call hands the runtime a zero method. The animator state-name helpers should work on first use, and each generic instantiation should call its own correctly closed native method. The same gap appears in other static helper classes and should be closed in the same way.

Right now AnimatorExtensions declares readonly nint handles for its three native fields and for the open generic method `BuildFastOpenMemberDelegate`, but there is no static constructor, so nothing ever assigns them. The nested store `MethodInfoStoreGeneric_BuildFastOpenMemberDelegate_…<TThis, TArg0, TReturn>` has a bare `Pointer` field. The existing comment in the call site admits that if this pointer was never set, the call uses a zero handle. That is exactly what happens on every path: `il2cpp_runtime_invoke` gets a zero method, and any property that reads a native static field through a zero field handle is just as broken.

I need two things. The first is a static constructor that resolves the class and binds the handles. The second is an initializer on the generic store that produces a method closed over the actual type arguments. For the class pointer, the other generated types write into `Il2CppClassPointerStore<T>.NativeClassPtr`. A static class cannot be a type argument, though, so here the pointer stays a local that I get from `GetIl2CppClass("Assembly-CSharp.dll", "", "AnimatorExtensions")`. I call `il2cpp_runtime_class_init` on it so the native static fields are initialised before anything reads them. After that I bind the fields with `GetIl2CppField` under their native names.

No metadata token is available for the method, so a token-based lookup is out. I look it up by name and signature with `GetIl2CppMethod(klass, true, …)`, passing the flag for a generic method, the return type spelled as "System.Func`3<TThis,TArg0,TReturn>", and a "System.String" parameter. It still needs a check that the name-based lookup really matches a generic return type written this way. If it doesn't, the handle comes back zero and the failure just moves somewhere else.

For the instantiation, the store's static field initializer does the work. It wraps the open method with `il2cpp_method_get_object`, builds an `Il2CppSystem.Reflection.MethodInfo`, and calls `MakeGenericMethod`. The type array it passes is built from the native classes of TThis, TArg0 and TReturn, each taken from its class pointer store. Then it takes the native method back with `il2cpp_method_get_from_reflection`. Putting this in the nested generic class means the CLR caches one result per instantiation and computes it lazily and thread-safely, which is better than a hand-rolled dictionary. The initializer reads the outer class's static field, which forces the outer static constructor to run first, so the open handle is ready when it is needed.

There are edge cases. If a type argument's class pointer store was never filled, `il2cpp_class_get_type` gets a zero class and the instantiation probably fails inside the initializer. That would surface as a type initialization exception, and that store would then stay broken for the rest of the process. A failure in the outer static constructor likewise makes the whole type unusable, which is at least loud rather than a silent zero call. Once the handle is real, the comment at the invoke site should lose its warning about a zero handle. The same pattern has to go into ComponentExtensions for `GetOrAdd<T>`, into LocService including its nested state machine types, and into QuestReviewUI. QuestReviewUI is not static, so there the class pointer does go into its store.

A test should check several things. The three field handles and the open method handle should all be non-zero after the type is touched. Reading `_getCurrentStateName` should return a usable delegate. Calling `BuildFastOpenMemberDelegate` with two different sets of type arguments should give distinct non-zero pointers, and calling it again with the same set should give the same pointer back. The test should also confirm that a native exception raised inside the call still comes out through `RaiseExceptionIfNecessary`.